The in-memory token cache accepts an expiry time when a token is stored, but it never looks at it. A token keeps coming back from GetToken long after it has expired, so callers can reuse credentials that are no longer valid. An expired token should be treated as missing, so that the caller knows to fetch a new one.

MemoryTokenManager holds tokens in a Dictionary<string, object> under the key tokenName + "_" + cf. PutToken takes an Expires argument, removes any existing entry and adds the token, but it throws the date away. GetToken only checks ContainsKey, so an entry lives until it is overwritten. To honour expiry I need to keep the date with the token. A second dictionary of dates would have to stay in step with the first on every Remove and Add, so I would rather store both in one value as a KeyValuePair<object, DateTime>. GetToken then returns the token only if the entry exists and its Value is strictly later than DateTime.Now. Otherwise it returns the same default it already returns for a missing key. The cast to T stays as it is, so a token of the wrong type still throws InvalidCastException.

The class comment has to change, since it currently says Expires is never checked. Expired entries stay in the map until they are overwritten, which is acceptable for now. Any existing test that stores tokens with DateTime.Now as the expiry and then reads them back will now get nothing, so it needs an expiry in the future. A test should check that a token with a future expiry comes back, that an expired one does not, and that overwriting a key resets its expiry.